Two local variables in the build-event sorting helper have misleading names. One is a cryptic `sfp`. The other is a loop variable called `msBuildLogFilesForAllProject` that actually holds a real project file path. Rename both so they say what they hold, which makes the sorting and diagnostic logging easier to read and maintain.

In the sorting loop, each `ProjectStartedEventArgs` has its `ProjectFile` parsed with `FileSystemPath.TryParse` into a variable named `sfp`. The code then checks it against `projectFilesHashSet` to decide whether the event goes into `sortedEvents` or `leftEvents`. The abbreviation says nothing about what it holds, so I'll call it `projectFile`. Further down, the diagnostic block that writes the "BuildEventByIdSorter. realProjectsFilePaths" entries iterates over `realProjectsFilePaths` with a variable named `msBuildLogFilesForAllProject`. That name suggests log files, which is wrong. `realProjectFilePath` matches the collection it comes from.

This is a rename only. The hash set lookup, the split between the two lists and the logged text stay exactly as they are. Both variables are local to their loops, so nothing outside them needs updating. No new test is needed beyond the existing behaviour still passing, and the builder output should come out character-for-character the same.